The AVG story code no longer builds cleanly because some short type names, starting with AvgPlayBusiness and also the action-select and option types, now resolve to more than one type: the generated protocol message in the PB namespace and a game-side or editor-side class with the same name. Every place that builds a play request to the server, and every place that reads option or action-select data from story data, must refer to the protocol type without ambiguity. Runtime behaviour and the request contents sent to the server must stay exactly the same.

Right now AvgStoryCtrl writes the request type simply as AvgPlayBusiness. It uses it in CheckAndChgStoryNext for user skips and auto jumps, in RequestAvgBeforPlay, in IsAvgRequestBeforPlayStory's out parameter, and in GetAvgGameRequestParam and GetOtherRequsetParam. Each of these builds or forwards the protocol message that BusinessMgr.Instance.avgPlayBusiness.RequestAvgPlay sends. The name only compiles while exactly one type called AvgPlayBusiness is visible. That is no longer true once another type with the same short name is reachable next to the PB one. The business handler behind avgPlayBusiness is a likely candidate, but I still need to confirm which type is actually colliding.

The same problem shows up elsewhere. The editor-side data being introduced keeps plain global classes such as ActionNpcNode and ActionPropNode, which the new action-select node holds in its npcList and propList. Those names match the protocol's ActionNpcNode and ActionPropNode. The guide code's OptionStoryData is in the same situation, so every consumer of story data that means the protocol type now has to say so.

I see two ways to fix it: rename the editor classes, or drop a namespace import. Renaming would spread through the editor's JSON serialisation and its Trans2Pb conversion paths and make the tooling harder to read. Dropping an import would break every other PB type these files rely on. The narrowest fix is to write the PB. prefix only where a name actually collides. So I qualify AvgPlayBusiness in declarations, out parameters, return types and object creations. I leave AvgPlayBusinessRet, AvgGameOperate, AvgStoryType and the other unqualified names alone, because they don't appear to collide. This is purely a name-resolution change. The initializer fields (StoryId, IsSkip, GameOperate = AvgGameOperate.Start, InputContent, SelectIndex) stay identical, so the bytes sent to the server should not change.

Several other files build the same request and must be qualified together with this one, or the build still fails. These are the name-input unit, the free-answer input unit, both paths in the option unit (countdown expiry and explicit selection), the action-select confirm path, and AvgGameService's restart request. StoryActionSelectUnit also needs its lists and locals typed as PB.ActionNpcNode and PB.ActionPropNode, because Repeated2List returns protocol nodes. The guide helpers that count options, check conditions and read IsRecursion need PB.OptionStoryData. I'll search the project for any remaining bare uses of these names rather than trust the compiler to report all of them at once.

One edge case is that IsAvgRequestBeforPlayStory's out parameter and the param parameter of RequestAvgBeforPlay have to agree on the qualified type. Otherwise the call sites won't bind. Null handling has to stay the same too: GetAvgGameRequestParam returns null for non-game stories, GetOtherRequsetParam returns null when there is no dynamic data, chapter end or special unlock, and CheckAndChgStoryNext leaves param null when neither skip condition holds. I am changing only the type spelling, not the control flow.

For verification, the main check is that the whole project compiles with no ambiguous-reference errors, editor assemblies included. Behaviourally, a test should confirm that the request built for a user skip, an auto jump, a mini-game start and restart, and an option or input confirm still carries the same field values as before. It should also confirm that a story with nothing to report still produces no request, so play goes ahead without a server round trip.